There is no device test today that shows the virtual joystick actually moves the hero during a stage. The world-map path into a stage is covered only up to reaching the city, so a regression in touch handling, the stick, or camera-relative movement could ship unnoticed. I want an end-to-end test that enters the first stage through the normal flow: world map, island, chapter challenge, stage info, team edit. It should then confirm that holding and dragging a finger on the stick's side of the screen walks the hero away from the camera, and that lifting the finger stops the hero.

The device tests already drive the game through its real UI using the GameRun helpers: Start, Click, Tap, IsOpen, Find, Frames, End. They also have a local Until helper that waits up to 600 frames for a condition, and there is an InTheCity step that gets us to the city. Nothing goes further into a stage and exercises input there. I want one test that reaches a live SinglePlayerDungeonStage the way a player does and then touches the stick. I'd rather do that than poke the movement code directly, because the bug I care about is the whole chain from a touch to the hero moving.

The route is MainWin's world button. Then I wait for the cross-fade to finish and Island_1 to exist, tap it, and wait for ChapterMapWin with Challenge_1. From there StageInfoWin's start, then TeamEditWin, where I pick the first hero in the list and press start. A ConfirmCancelWin may pop up, probably about team composition, so I confirm it only if it is open. Before touching anything I wait until the stage is a SinglePlayerDungeonStage, StageMgr is no longer loading, and the stage's _JoyStick is enabled. I also wait until the main hero is no longer invincible, since an entry or spawn phase would likely block movement and make the test flaky.

For the gesture I use the Input shim's PutDown, Move and Lift on finger 1. I put it down at (200, 200), which I take to be the stick's half of the screen, give it a couple of frames, then drag to (300, 300), up and to the right. A 30-frame hold leaves room for real displacement. I cannot promise an exact world direction, because the stick is camera-relative. So I take the camera's forward vector from OrbitFollowCameraCtrl, flatten it and the walk onto the XZ plane, and require a positive dot product. I also require the total movement to exceed 1 unit so that jitter can't pass.

For stopping, I let 10 frames pass after lifting so any deceleration or animation blend settles. Then I sample the position, wait 15 more frames, and require it to drift less than 0.01. Everything sits in a try/finally so GameRun.End always runs, even when an Until times out or an assert fails. No production code needs to change for this.